In DrawLineTest1, the blocks that flatten each child of LetterPanel to z = 0 use local names (letterPanel_child, hand_line) that are unclear. DrawLineTest11 has the same logic under different, equally unclear names. Both scripts should use the same clear names for this snippet, so readers recognise it as one routine. Behaviour must not change.

In two places in DrawLineTest1, the else branch finds the LetterPanel object. It walks its child transforms and sets each child's localPosition z to 0, keeping x and y. The logic is fine, but the names get in the way. letterPanel_child holds the panel itself, not a child. hand_line suggests every child is a drawn line, but any piece under the panel is touched. DrawLineTest11 repeats the loop as ParentTans, TransObj and posnew, so the two scripts don't read as the same code.

I'm renaming the locals in both files to panel, piece and pos, which describe what they hold. I could pull the loop into a shared helper, but that adds a dependency between two MonoBehaviours. For now a pure rename is enough, and it keeps each copy identical. Both copies in each file need the change. Everything else stays the same: GameObject.Find, the iteration and the assignment. A check only needs to confirm that LetterPanel's children still end up at z = 0 with x and y unchanged.